The settings window's code behind uses terse, unclear local names. The window handle returned by FindWindow is called `s`, and the caught exception is called `exx`. In each of the twelve toolbar drag handlers, the ImageButton is called `se`. Someone reading the save path or the drag handlers has to stop and work out what each one holds. I want these locals renamed to names that say what they are. Behaviour must stay exactly the same: the same window lookup, the same 6074 message, the same log line, and the same drag payloads.

Today the save routine does several things in order. It sleeps 300 ms, then calls Communication.FindWindow with the title "默认界面版DrawView（新版）" and stores the integer result in `s`. If that is non-zero, it calls SendMessage with message 6074 and zero parameters. Any exception ends up in `catch (Exception exx)`, which logs `exx.Message` through DrawViewLog.WriteLog. After that the window closes and mainMenu.IsSetActivate is cleared. Further down are twelve MouseLeftButtonDown handlers: BtnProjectorLamp, BtnShade, BtnClock, BtnScreenshot, BtnRuler, BtnNote, BtnSetSquare, BtnAmountSquare, BtnRandom, BtnCompasses, BtnTwoSplitScreen and BtnQuickVote. Each one casts sender to ImageButton as `se`. If the cast works and the left button is pressed, it starts DragDrop.DoDragDrop with the button's normalSource URI plus a two-character code, S1 through S9 or T1 through T3. The projector lamp handler also stores `se` in `_mDraggedElement`.

Nothing here is broken. The problem is only readability. `s` gives no hint that it is a window handle, which matters because the same value is later wrapped in `new IntPtr(...)`. `exx` looks like a typo. `se` reads like an abbreviation of "sender", yet it is the cast button, not the raw sender. The comments already explain the intent, but the names work against them.

I'll use `windowHandle`, `ex` and `button`. I am deliberately not changing the type of the FindWindow result from int to IntPtr. That would mean changing the Communication interop declaration, which is a separate change with its own risk, and this stays a pure rename. I'm also not merging the twelve handlers into one shared method that takes the code suffix. That would be a real improvement, but it changes structure and may affect how the handlers are wired up in XAML. Keeping each handler body identical apart from the name means the event wiring needs no look at all.

Renaming `exx` to `ex` needs a quick check: there must be no other `ex` in the enclosing method scope. C# does not allow a catch variable to shadow an enclosing local. `windowHandle` needs the same check inside the try block. For `button`, each handler is its own method, so the only risk is a field or property named `button` on the control. A local would shadow it quietly rather than fail to compile, and since the local is used right away that would be harmless. Still, it's worth a glance so a reader isn't confused.

No other code should need to change. These are all locals. `_mDraggedElement` keeps its name and simply receives the renamed local. The drag payload strings are built exactly as before, so whatever splits them on the drop side still receives the same URI plus code.

There is no new behaviour for a test to cover. The useful check is that the project still compiles, and that a manual drag of each button still delivers its own code: S1 to S9 for the first nine, T1 to T3 for the last three. If someone later wants an automated check, it would assert that the payload from each handler ends with the expected two characters, which protects the mapping through this or any later cleanup. For the save path, the behaviour to preserve is that the 6074 message is sent only when FindWindow returns non-zero, and that an exception is logged and the window still closes.